The "Open in AlriMex R" menu command does nothing today, and there is no way to send an open worksheet's data to R, either inside AlriMex or in an external R. Users want to pick the data (the whole sheet or the selected cells) and have it arrive in R as typed columns, ready to analyse.

The grid form already wraps a SpreadsheetGear view and exposes edit commands, but nothing asks the user which data should go to R. The main form needs one entry point on the grid that it can call for both the internal and the external R command. So I am giving the grid a method that describes the active worksheet and the current range selection, shows the prompt with the caller's title, and reports cancel as false. When the user picks data, it creates an import folder, writes the CSV and loading script there, and hands both back. Choosing no data still returns true with nulls, so R opens empty. Because SpreadsheetGear needs the view's lock while its cells are read, I pass a wrapper that takes and releases the lock around the work, rather than locking for the whole dialog.

The lock wrapper lets tests pass a plain delegate, with no view. Tests should pin down that the column types (text, number with NA, Date) survive into R and that a selection yields only its own columns.